In LapsPlayManager.InitNewRunningLap, the local holding the lap's color is called "white". It only starts as Color.white and is then set to the lap type's color from LapsFinalData.lapColors. Readers can think every lap spawns white. The name should say what the value is, with no change in behavior.

Right now InitNewRunningLap declares a Color named white and sets it to Color.white. It then overwrites it at once with GameUtils.HtmlHexStringToColor(LapsFinalData.lapColors[_type]). That value is used as the particle system's main.startColor on spawnLapBubble and as the TrailRenderer startColor on spawnLapTrail. So the name describes only the placeholder, not the color that actually gets applied. That is misleading whenever someone tunes or debugs lap colors. Related renames elsewhere, such as phoneListRect to rect and i to width, follow the same idea of naming a variable after what it holds.

I am renaming it to color and keeping everything else. That includes the Color.white initializer, even though it looks redundant. I considered dropping it, but that is a separate cleanup and would widen what should be a pure rename. The variable is local, so nothing outside the method changes. The only edge to check is that every use inside the method is renamed. A compile plus a quick check that lap bubbles and trails still take their per-type colors covers it.